Several handlers on the maincad form are wired to events on unrelated controls. Typing into Text簡ベタ基礎面, Text簡ベタ基礎コン重 or Text簡ベタ基礎外立重 runs the floor-area check, wall-ratio check or seismic-input handler. That can untick or retick CheckＤＦ床面積 and CheckＤＦ壁率比面積, and marks the overview settings as edited. Key presses in those simplified mat-foundation boxes should only affect those boxes. The checkboxes and the ground-factor inputs should respond only to their own events, so the saved state matches what the user actually changed.

Today CheckＤＦ床面積_CheckedChanged also handles Text簡ベタ基礎面.KeyPress. Every keystroke there runs its body, which reads CheckＤＦ床面積.Checked and, when it is False, clears ma.mh.TyokuYukaMensekiChk and resets the back colour. CheckＤＦ壁率比面積_CheckedChanged behaves the same way with Text簡ベタ基礎コン重.KeyPress. Text１種地盤_TextChanged also handles Text簡ベタ基礎外立重.KeyPress, so each keystroke sets ma.mh.GaiyoSetteiCHK = True and re-reads the ground-factor boxes. The cause is a stray event in each Handles clause. It is the same pattern as elsewhere in the class, where print, storey, ground-type and roof-weight handlers pick up KeyPress or KeyDown from unrelated text boxes.

The fix is to drop the foreign event from each Handles clause and keep the handler bodies as they are. I could instead guard inside each body on the sender's type. That would leave misleading wiring in place and keep the handlers running on every keystroke, so it is the worse choice. These three boxes may have lost their only KeyPress hookup this way, so I still need to check whether they have their own numeric-filter handler. Text内訳Af2 and the other boxes freed elsewhere need the same check. Doc comments that say "also runs on every key press in …" become false and need removing or rewording. One example is the comment above Radio３種地盤_CheckedChanged.

A test should type into each of the three simplified mat-foundation boxes and assert that TyokuYukaMensekiChk, TyokuKaberituMensekiChk and GaiyoSetteiCHK are unchanged. It should also confirm that toggling each checkbox and editing each ground box still behaves as before.